On the CB plan page, Save updates whichever ULB and component are picked in the dropdowns when Save is clicked, not the record that was loaded and shown. If the user changes a dropdown after loading, the entered values land on the wrong row. Save must write to the record the user loaded.

Right now the save handler builds its update of scaleup_plan_frshwste_cb_dtl by reading ddlULB.SelectedValue and ddlcbcomponent.SelectedItem when Save is clicked. The load path fills txtcbconducted and the planned field from the row for the selection at that moment, then shows disclupfrwstData and btnSave. Nothing ties the two together. If someone loads ULB A, switches the dropdown to ULB B or to another component, and then clicks Save without reloading, the numbers typed against A's data are written to B's row. The fix is to record which ULB and component were shown at the point the data is loaded, and to use those keys in the WHERE clause.

ViewState is the simple place to keep them, since they need to live only across postbacks of this page. The sibling pages get the same treatment under their own key names. Hiding btnSave whenever a dropdown changes would also work, but it depends on every change event being wired up. If nothing was ever loaded, Convert.ToString returns an empty string, so the update should match no row rather than throw. A test should load one ULB and component, switch the dropdowns, save, and check that only the loaded row changed.